Today the UI test helpers reach into the form and call handler methods by name, such as the drag-drop handler or a click handler, and pass in fake arguments. That skips the real wiring, so a test can pass even when a button's Click event isn't hooked up, or when the grid's DragEnter refuses the files. Tests should drive the form the way a user does: press the actual button or menu item, and drag then drop onto the actual grid.

Right now Click looks up a private handler method by name and invokes it with a null sender and EventArgs.Empty. Drop builds a DataObject and calls inputFiles_DragDrop directly with a DragEventArgs whose effect is already Copy. Neither goes through the control's events. So a handler that is never attached, or a DragEnter that never sets an effect, goes unnoticed. Tests are also tied to handler names rather than the control names a reader can see in the designer.

I'll replace Click with Press, which takes a control field name and fetches it with the existing Field helper. It then calls the public parameterless PerformClick found by reflection. That covers both Button and ToolStripMenuItem without a common base type. For Drop, I get the inputFiles grid and make a DragEventArgs with the effect starting at None. I raise OnDragEnter, and only if the form set the effect to Copy do I raise OnDragDrop with the same args. That mirrors a real drag, and it means a rejected drag simply drops nothing. OnDragEnter and OnDragDrop are protected on Control, so I reach them by reflection on typeof(Control). Reflection wraps exceptions in TargetInvocationException. I unwrap to the InnerException so test assertions and failure messages show the real error.

Callers that used Click with a handler name must switch to Press with a control name, for example btnInputFilesAddElf and btnCustomPath. The tests should also assert behaviour that only works through real wiring. Dropped elf files should get names and device paths while a .txt file is ignored. Dropping a cfg should prompt when its paths differ.